In BonusGenerator's weighted bonus pick, the saved copy of the total weight is stored in a variable named `tmp`. That name says nothing about its role in the MagicBox warning. It should get a descriptive name so the diagnostic is easy to read, with no change in behaviour.

The picker draws `result` with Random.Range(0, totalChance). It then saves the original sum in `tmp` and resets `totalChance` to 0.0f so it can rebuild the cumulative sum while walking `bonuses`. After the loop it sets the MagicBox chance to zero. If MagicBox was picked, it logs a warning that prints the rebuilt sum next to the saved value. The saved value is the pre-reset total weight, but the name `tmp` hides that, and the warning reads "total: " + tmp. I'm renaming it to `total` so the variable matches the label in the log message.

This is a local rename only. The control flow, the zero-weight case that returns Null, and the warning text all stay as they are. I could have dropped the copy and reused `totalChance`, but the loop overwrites that value, so a separate variable is still needed. Nothing outside the method refers to this local, and no test is needed beyond checking that it still compiles.